The background start-up setup does not run as one piece. The worker reports itself finished once remote logging configuration begins, so the remaining steps run outside it. All setup steps should run in order and finish inside the worker, and failures should be logged rather than escaping.

The DoWork handler of the start-up BackgroundWorker is an async lambda. That makes it async void. BackgroundWorker treats the handler as done when it first yields, which happens at the await on RemoteLogging.Configure(). From then on, the rest of the setup runs as an untracked continuation. The try/catch still wraps the await, but anything thrown later in that continuation goes to the async void machinery instead of the worker. Any completion handling the worker does would also run too early. I could move everything into a Task and await it elsewhere, but the worker already runs on a pool thread, so blocking is simpler. I will make the lambda synchronous and call Configure().GetAwaiter().GetResult().

GetResult rethrows the original exception rather than an AggregateException, so the existing log.Warn keeps its useful message. Blocking should not deadlock, because a pool thread probably has no synchronization context. I still need to check whether Configure posts anything back to the UI thread. The proxy setup in the worker now keeps the MessageBox call in its own method, so that path avoids touching WPF where it is not loaded. A test should check two things. First, the worker completes only after Configure finishes. Second, a failing Configure is logged as a warning and the setup still carries on.